Chest rewards after a won chapter never reach their stated maximum: a gain set to give 0 to 1 coins always gives 0. The camera's near effect, if it is started again before it ends, leaves the camera closer than its normal distance for good. Both should be fixed: a gain's range should include its maximum, and a repeated near effect should return the camera to its own distance with normal time and run mode. The game-flow tests should also cover entering a coin chapter without the resource pack, and the boss shortcut into a coin chapter.

In the win panel, each gain is rolled with Random.Range over minNum and maxNum as ints. The int overload excludes its upper bound, so maxNum is never rolled, and a 0 to 1 coin gain always gives 0. The fix is to pass maxNum + 1, so that both ends are included and equal min and max still give min. I keep the call in place and do not switch to the float overload with rounding, which would skew the odds at the ends. To test it, I set chapter 1's winGains to one coin gain from 0 to 1, then turn the chest object off and on 30 times. I expect the coin count to rise. Each opening has a one-in-two chance, so 30 tries leave almost no room for a false failure.

In CameraMove, cameraNear always copies the current deepth and wide into savedeepth and savewide. On a second call during the effect, the values it saves are already the near ones, so the camera's way back ends at the near distance. I only want to save when boolnear is still false, and set boolnear after that. This way a second call keeps the far values from the first. The field-of-view easing also reads duration, which is a shared field. It probably gets changed by other effects while the view is still easing. So I give the easing its own viewDuration, set at the same time as targetView. The test calls cameraNear, waits 10 frames, calls it again, waits 120 frames, and then checks GameMode.Run, Time.timeScale of 1 and deepth back at -8.

I also need the coin-chapter flow covered better. The existing test pressed Return on the coin strip and expected the game scene right away. Now it should first show that, without the resource pack, a coin chapter opens BuyVipTip and the coin chapter panel stays active. Escape closes the tip. After that I set saveUpdateVersion to willUpdateVersion, press Return, and expect chapter 30 to load after 35 frames. I still need to check where that resource-pack check lives, because the tests depend on it. After the saved run, a fresh start with keepSave calls SetEnterVipCoinChapter and goBossChapter. It should also land on chapter 30, because the boss shortcut has no coverage yet.

Other fixes go alongside. The wing level cap should be read from the wing's current stage, not from stage 0. The pet stats should use selectPetNum. Cancel on the Teaching panel needs handling. The main menu's Down key should wrap from button 3. Any test that depended on the old key path to button 3 has to set the button directly.